The floating "+gold" earn pop-up cannot be driven from a pooled object today. The proxy only has an empty SetData and no way to attach a scene object, place it, show an amount or hide it. Pooled earn pop-ups should appear above their source showing the formatted gain, drift upward, then disappear. The pool should be told when each one is free again.

Right now the earn proxy in SampleView holds an Animator and a TextMeshPro field, and its SetData(double, DogItemView) does nothing. Nothing binds it to a GameObject, so the pool elsewhere has nothing to call. I'll follow the shape already used by CutDownProxy: Refresh binds the pooled GameObject, and Release kills state and deactivates it. Refresh takes the parent, an offset, the GameObject and an onHide callback, looks up the TextMeshPro in the object's children, and places the object at parent plus offset. Show writes "+" and the gain formatted with ToCoinsFormat(CacheData.GoldDisplayMultiple), matching the coin and gold animators. It then tweens one unit up over one second with DOTween. When the tween completes it releases the object and invokes onHide with itself, so the owner can return it to the pool.

Edge cases matter here. Release can be called early, for example when the pool clears, so it kills the stored tweener without completing it. That keeps onHide from firing for an object the owner already reclaimed. onHide is invoked with ?. so a null callback is fine. Show has to come after Refresh, or txtEarn is null. A test should pin down four things: the text, the final position one unit up, that onHide fires exactly once after completion, and that an early Release fires no callback.